The modal and scroll screenshot capture harness no longer builds against the current code. The noise gate mode for "off" is now called Disabled, the transcript capture fixture loader no longer takes a follow-updates option, and the transcript segment constructor takes one more boolean argument. The harness needs to build and run again with the same checks. These are that microphone filtering defaults to disabled, and that auto-follow is exercised by the view's scroll handling rather than by the fixture loader.

Right now the capture routine checks `model.SelectedNoiseGateMode.Id != NoiseGateMode.Off` before the settings snapshots and throws "Microphone filtering must default to disabled." if that check fails. Afterwards it restores the mode by finding `NoiseGateMode.Off` in `NoiseGateModes`. `MainViewModel` now uses `NoiseGateMode.Disabled` for new devices and for disabled saved preferences, so both places have to use `Disabled`. I could add an `Off` alias to the enum so this file compiles untouched, but that gives one state two names, which is worse. The harness should follow the rename. The guard stays in front of the settings snapshot because the next steps set the mode to custom and then back again.

The loader call currently passes `followUpdates: false` so that auto-follow comes from the view. Since the option is gone, I call `LoadTranscriptCaptureFixture(2)` and reword the comment to say the loader does not follow updates. I still need to confirm in the loader that it really never follows. If it does, the tail check over the 25 overflowing segments would pass for the wrong reason. The test segment built near the end of the file needs the new trailing boolean, and I pass `false`. I still need to check what that flag means, so that `false` keeps the segment a plain final segment, as it is today. A good run has the default-disabled guard staying silent, the "03b-settings-custom" snapshot coming out as before, and the auto-follow tail check passing because of the view's scroll handling.